The firmware updater crashes when a firmware list or update list contains a malformed entry, such as a blank line or a line with too few '|'-separated fields. It should skip such entries and keep processing the valid ones instead of failing the whole update run.

Both loops split each entry on '|' and then index the resulting array directly. The fwArray loop reads stR[0], stR[1] and stR[2] for device type, firmware version and path. The updateFiles loop reads stA[0] and stA[1] for update name and version. Any entry with fewer fields, such as an empty trailing line or a truncated record, throws an IndexOutOfRangeException and aborts processing. I'll guard each loop with a length check right after the split and continue past short entries, requiring three fields in the first loop and two in the second. That is the minimal local fix. Wrapping the loop body in a try/catch would also hide unrelated errors.

Entries with extra fields are still accepted, and the extra fields are ignored. An entry with enough fields but empty values passes the check as before. The version string later split on '.' is not validated by this check, so malformed versions probably still need a separate look. A test should feed lists with blank and short lines mixed with valid ones and confirm that only the valid entries are processed and nothing throws.